When the acceptance-date setting is opened for the SPD certificate, the checkbox on the FrmPrintSPR dialog should read «Печать даты принятия уполномоченным банком», worded like the menu item, so users recognise the setting they chose. The setting test should also check this wording.

The test for 2.7 answers the FrmPrintSPR dialog by ticking chkSPD_D_ACCEPT and pressing btnSave. It then checks that gSPD_Fill_D_ACCEPT is set, that SPD_Fill_D_ACCEPT is written as "1", and that SVO_Fill_D_ACCEPT stays "0". It never looks at what the box says, so a wording that differs from the menu item would go unnoticed. The box's Text probably has to be set to that wording in the form itself, and that still needs a look.

I read the caption inside the modal answer, before the save click, because the form is probably gone once the Using block ends. I keep it in a local that starts as Nothing, so if the dialog never appears the assertion fails plainly instead of passing. I compare against the literal «Печать даты принятия уполномоченным банком» rather than the menu item's runtime Text. That pins the exact wording, and a change to the box then has to be deliberate. The existing assertions about the SPD and SVO keys stay as they are.